The tabbed leave-management page builds its three list templates through small loader objects: leave balance, leave status and punch requests. Each loader keeps an array of "parent" objects holding the template, the list view, its stacks and frames, and the page itself. Nothing appears to read these arrays. They only pin the page's view tree inside every template loader and add noise to the setup code. The templates should keep working the same way without holding this dead state.

In each tab's setup, the page creates a loader with `root = this`, wraps its `LoadDataTemplate` in a `DataTemplate`, and then fills `parentValues` with an object array. For balance, the array holds the template, `MyLeaveBalList`, `balanceStack`, `balanceFrame`, `balancePage` and the page. The status and request tabs build similar arrays from their own list and container views, and the request tab also includes `LeaveRequest`. The loaders themselves only need `root` to build their cells. `parentValues` looks like a leftover that nothing reads. It keeps the template, the list and the surrounding layout reachable from the loader, which in turn is held by the template the list holds: a needless cycle of references, and clutter besides.

My plan is to drop the three assignments in the page and the `parentValues` field from `LeaveBalanceTemplate` and `LeaveStatusTemplate`. `PunchRequestTemplate` is a partial class declared in another file, so its field has to go there as well, or it will stay behind as dead state. Before deleting anything I still need to search the whole project for any other read of `parentValues`, since a remaining use would break the build. I am not replacing the arrays with anything, because `root` already gives the loaders everything they use. Behaviour should not change. A check should confirm that all three lists still render their rows through their templates and that the project builds cleanly.